The collection-tab code in the UI controller reads worse than it should. It has a misspelled local (`addExtColletion`), a loop variable named `VARIABLE`, and three locals (`staticOne`, `staticTwo`, `staticThree`) that only alias button fields so they can be re-added after the container is cleared. Two nearly identical double-click handlers also use a local named `currentTime` for the click timestamp. I want these names cleaned up and the needless aliasing dropped, with behaviour left exactly as it is, so the next person working on collection tabs and the tempo/tone double-click handling can follow the code easily.

In `UpdateViewFromExternalCollections`, `buttonsCollections.Clear()` removes every child, including the local-collection, favourite and plus buttons. The method copies `collectionCollectionBtn`, `collectionFavoutiteBtn` and `collectionPlusBtn` into `staticOne`, `staticTwo` and `staticThree` first, and adds them back from those locals: the first two before the loop over `ApplicationData.globalKaraokeLists`, the plus button after it. The comment says the locals exist so the buttons are not lost. But the fields still hold references to the same `Button` objects, and clearing a container only detaches the children; it does not null the fields. As far as the lines here show, nothing between the capture and the re-add assigns those fields, so I can add the fields back directly. The comment also needs rewording, because it currently claims the locals are what preserve the buttons.

The remaining changes are plain renames with no effect on behaviour. In the plus-button click handler, `addExtColletion` becomes `addExtCollection`. In the handler that looks up the clicked list by `tableName`, `VARIABLE` becomes `karaokeList`. That search still picks the last matching name and leaves `clickedKarList` null when nothing matches; I am not touching that here. In `OnTempoShowClicked` and `OnToneShowClicked`, `currentTime` becomes `now`. Both compare against the shared `lastClickTime` with `<= doubleClickDelay`, reset it to 0 after a double click, and otherwise store the timestamp. All of that stays as is.

I considered pulling the two click handlers into one helper that takes a callback. That would be a structural change, and this pass is meant to stay a readability cleanup. The shared `lastClickTime` also couples the tempo and tone widgets: a click on one followed quickly by a click on the other may count as a double click. Merging the handlers would make that coupling a design decision rather than something left alone, so I keep them separate. I also leave the field spelling `collectionFavoutiteBtn` and the `"collection-favoutite-btn"` element name unchanged. The element name is a lookup string that probably matches the UXML, and renaming the field means touching other places I would need to check first.

The edge case to think about is whether any of the three fields could be reassigned or nulled between the clear and the re-add, for example during a rebuild triggered from the loop body. Every local is declared inside the same method, and the loop builds new tab buttons rather than assigning to those fields. The plus button is still appended after the dynamic tabs, so the order stays: local, favourite, external tabs, plus. I should still check the rest of the class for assignments to these fields outside initialization.

A test should pin down that after `UpdateViewFromExternalCollections` runs, `buttonsCollections` holds the same three button instances in that order around the generated tabs. Calling it twice must neither duplicate them nor leave old tooltip labels behind. For the click handlers, two clicks within `doubleClickDelay` should fire the double-click action once, and a third quick click should start a new pair.